The Start method of MountainsTile is hard to read. The field that holds the snapped tile centre has an opaque name, ttPos. The local copy of the transform position is called temp. The cell-index calculation adds an odd-looking "07 + 9", which hides that it simply adds half a cell before dividing. Anyone working on obstacle placement has to stop and decode this. I want the snapping and indexing logic to read clearly and match its own comments, while the tile keeps behaving exactly as it does now: same snapped position, same array indices, same spawned grass and window call.

Start takes transform.position into a Vector2 called temp. It snaps each axis to the centre of a 32-unit cell with Mathf.Floor(v / 32) * 32 + 16 and stores the result in the private Vector3 ttPos. Then it derives actualPosX and actualPosY as ((int)ttPos.x + 07 + 9) / 32. The comment above that line already says the intent: add 16 and divide by 32 to turn a cell centre into a cell index. The literal 07 + 9 is just 16 split oddly, and the leading zero is unclear. In C# 07 is plain decimal seven, so the sum is exactly 16 and nothing changes numerically. ttPos is used in five places: the snap, the two cell-index lines, the Instantiate of "Grass_Tile" in the usage branch, and the ShowMountainsWindow call in the touch handler.

This is a rename and simplification, not a logic change. I rename ttPos to tilePos and temp to position, and I write the offset as a single + 16 so the code matches the comment's worked example (48 + 16 = 64, 64 / 32 = 2). I considered pulling 32 and 16 out into named constants. That would spread the edit over the other arithmetic and the -60 offsets, and the comments already explain those numbers, so I keep this focused. ttPos is private, so renaming it cannot break other scripts. Unity serialization is not affected because the field is not public or marked SerializeField. I will still search the class for any remaining ttPos use so it compiles.

Behaviour must stay identical, including for negative coordinates. Mathf.Floor handles the snap correctly there. The int cast and the integer division truncate toward zero as before, and the expression is unchanged apart from writing the constant once. A check worth keeping is a tile placed at x = 40, which should snap to 48 and index to 2. A tile at a negative coordinate should produce the same actualPosX and actualPosY as before.